The FDO geometry conversion and the OpenGL screen-projection helpers are hard to read. Locals exist only to be returned. Others have throwaway names such as asd, xxx and yyy. Is clearer naming wanted, so the code is easier to maintain, with no change in behaviour?

In the FDO data provider, the line-string branch builds a NetTopologySuite LineString from the converted positions and stores it in a local called routePath. The point branch does the same with an IPoint local also called routePath, then returns it. These are plain geometries, not routes, so the name misleads. The local adds nothing. I'll return the new LineString and Point directly. The types created and the coordinates used stay exactly as they are, so callers get the same objects.

In the OpenGL projection utility, the projected window positions go into Points named asd, xxx and yyy. I'll rename them screenPoint, startScreenPoint and endScreenPoint. That keeps the y-flip against viewport[3] and the order they are added to res. No test should change. The existing conversion and projection tests should pass unchanged, and a build confirms no stale references remain.